The command-line argument parsing in the TPEdit settings class has leftovers that make it harder to read. The /MARK: branch keeps the watermark text in a variable named `nr`, a name that says nothing. The /DELMARK branch cuts a substring into `nr` and never uses it. The /END: branch passes its value through two throwaway locals with cryptic names. The `codepage` default attribute also has a redundant cast. I want this tidied so each branch reads plainly, with parsing behaviour and logging unchanged.

Right now the /MARK: branch takes everything after ARG_WATERMARK into a local `nr`. It assigns that to both `freeText1` and `freeTextN`, sets `freeLikeN`, and logs it. The name `nr` looks like it was copied from a number-parsing branch, and here it only confuses. The /DELMARK branch does the same Substring into `nr` but only builds a Watermark of type None, so the value is dead. The /END: branch stores the substring in `be`, parses it into `beend`, and then compares against zero. None of these are bugs. They are noise, and an unused local in one branch makes a reader wonder whether something was meant to use it.

My plan is to rename `nr` in the watermark branch to `watermarkText` and drop the unused substring in the delete branch entirely. For /END: I fold the parse straight into the condition, so `batch = Int32.Parse(end) > 0`, with the remaining local named `end`. I keep that local rather than inlining the Substring too, because it stays readable. The `[DefaultValue((int)0)]` cast is redundant, because the literal 0 already picks the int overload, so I simplify it. I am not changing Int32.Parse to TryParse: that would change how a malformed /END: value behaves, and this is meant to be a pure cleanup.

The edge cases to keep are that /END:0 and negative values leave `batch` false, and that the last of /MARK: and /DELMARK wins. A test should parse /MARK:Foo and check that both text fields are "Foo". It should parse /DELMARK and check for type None. It should check /END:1 against /END:0, and confirm the serialized default for codepage is unchanged.